The NHibernate mapping files generated for Oracle tables come out wrong. Every single-column primary key is written as an Int32 id with a native generator, even when the key is a NUMBER or a string. Tables with composite keys get their first key column as a separate id and their remaining key columns as nothing at all. Several type names carry stray spaces (" Byte []", " Double", " Object "), and Oracle types such as CLOB, BLOB, RAW and ROWID are missing or mapped to the wrong .NET type. The generated .hbm.xml files need to load without hand-editing.

Today the id writer never looks at the key column's type. When pkStructure has one row, it always emits an Int32 id with length 4, unsaved-value 0 and a native generator. For Oracle, where keys are NUMBER or VARCHAR2, that is wrong. A string key can't use a native generator at all, because the database has nothing to generate. The composite branch is worse. On pkc == 0 it writes a full id element for the first key column, closes it, opens composite-id, and skips that column, so the mapping ends up with both an id and a composite-id. For the remaining columns it only acts when tableField has exactly one row. Even then its switch runs on tableField.Rows[0]["ColumnName"], which is a column name and not a type, so in practice no key-property gets written. It also reads the length from pkStructure, which is the wrong source.

The fix is to look up each key column's own row in tableField and switch on its ColumnType. I will match names case-insensitively, since the key metadata (Column_Name) and the field list (ColumnName) may not agree on case. For the single-key case, character types (char, nchar, varchar, varchar2, nvarchar, nvarchar2) become a String id with the column's length and an assigned generator. number, numeric and decimal become a Decimal id with the column's length, still native. Everything else keeps the existing Int32 form, so SQL Server int keys behave as they do now. For the composite case, pkc == 0 only opens composite-id, and each key column, including the first, becomes a key-property typed from its own field row, with lengths taken from pkColumn["length"].

I considered building one shared type-mapping helper for the id, key-property and property writers. That would be a larger restructuring of a file that is already a set of long switches. Instead I am fixing the switches in place and keeping the key-property and property switches parallel, so the mappings agree.

The type table itself needs fixes in both the key-property and property switches. I will remove the stray spaces so NHibernate gets Byte[], Double, Single and Object. clob, nclob and long are text, so they map to String instead of Byte[]. blob, raw, bfile and urowid map to Byte[]. rowid maps to String. timestamp on Oracle is a date-time, not SQL Server's rowversion bytes, so it maps to DateTime. That choice changes SQL Server timestamp output too, which I accept. integer joins int as Int32. Each switch also gets a default that writes Object, so an unknown type still produces a property instead of silently dropping the column.

Edge cases I am watching: a key column with no row in tableField matches nothing, so the single-key case would emit a lone closing id tag. I expect the field list always contains the key columns, but it is worth a look. String key-properties for varchar2 are written without a length, which is the behaviour that case already has. The closing composite-id tag is probably written after the loop and stays as it is.

The Oracle tests should pin down the following. EMP's id is Decimal with length 22 and unsaved-value 0. EMP's properties include NOTES as String, PHOTO as Byte[], RATING as Double and SHIFT as Object. EMP_SKILL gets a composite-id right after the class tag, containing EMP_ID as Decimal and SKILL_CODE as String, followed directly by SINCE as DateTime, with no separate id. SKILL_NOTE's NOTE_ID is a String id with length 12 and an assigned generator.